The season sprite accessor classes in TORTEVIO.R (Season009 and its sibling seasons) declare their return type as a bare `Sprite`. Whether that resolves to Unity's sprite type depends on which namespaces the file imports and which other `Sprite` types are visible. When another `Sprite` is in scope, or the expected import is missing, these classes can stop compiling or bind to the wrong type. The accessors should always return Unity's sprite, however the file's imports are arranged. Their behaviour, including index ranges, kind mapping and null for out-of-range indices, must stay exactly as it is.

The Season009 class exposes a `Get` that takes a `BS_KR_Season009RSprites.E` kind and forwards it to `AssetBundleR_AutoGen.GetBS_KR_Season009RSprites` with bundle slot 17. It also has range-checked helpers: `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage`. Each helper returns null when the index falls outside its `Begin_*`/`End_*` window. Otherwise it adds a fixed negative offset, casts the result to the enum, and calls `Get`. All five signatures name their return type simply as `Sprite`. That relies on a using directive somewhere in the file bringing `UnityEngine` into scope. It also relies on nothing else called `Sprite` being visible from `TORTEVIO.R`.

The need is to make that resolution unambiguous. If some other `Sprite` type is reachable, the compiler will either report an ambiguous reference or quietly pick the nearer one. That would most likely be a type in an enclosing TORTEVIO namespace or one from another imported namespace. I have not confirmed which type would clash, so that still needs a look. Writing `UnityEngine.Sprite` in the signature removes the dependency on imports entirely.

I could instead add a `using Sprite = UnityEngine.Sprite;` alias at the top of the file. That keeps the short name, but it adds another using-level arrangement that could itself conflict. It would also need to be repeated in every file. Qualifying the type where it is used is local to each signature and cannot be affected by imports. The method bodies stay untouched. The null returns, the comparisons against `Begin_*`/`End_*`, the offsets such as -25020, -23999, -24017 and -23992, and the bundle index 17 all remain as they are. This should be a pure type-name change with identical behaviour.

The same five signatures exist in the other season classes, including Season006, 008, 011 and 012, and they need the same edit. Otherwise one file keeps the ambiguity. I should also check whether `AssetBundleR_AutoGen.GetBS_KR_Season009RSprites` returns Unity's sprite, so the types line up. A test should compile these classes with a competing `Sprite` type in scope. It should also check that an in-range index maps to the documented kind. For example, `Get_Bg(24001)` should give kind 2 and `Get_Stage(24001)` kind 9, and an index just outside a range should still return null.